When an appointment is added from the main form for a selected customer, the Add Appointment dialog under Mono opens with the cell phone box empty, even though the customer has a cell number. The customer's cell should appear in the dialog, so staff don't have to retype it.

Right now Form_main fills Form_AddAppointment's fields before it calls ShowDialog. That includes writing Customer.CellPhone into MaskedTextBox_Cell. When the dialog loads, its setup assigns the shop's PhoneMask to both phone boxes, and under Mono assigning a Mask clears the box. So the number I put in beforehand is gone by the time the form appears. The other fields are plain text boxes or fields and are unaffected.

I'll copy the cell into a local variable and subscribe to the form's Shown event to write it into the box. Shown fires after the load-time mask assignment, so the value sticks. The dialog's setup code is also changing to save and restore the cell text around the mask assignment. That covers other callers, and this handler simply sets the text again once the form is visible. One concern is that My.MyProject.Forms probably reuses the form instance, so handlers could pile up across repeated opens. Each one would write the number it captured on its own open, so earlier handlers write earlier customers' numbers, and that needs a look. A test should confirm the cell shows, masked, on the first open and on later opens.